SpriteFader's alpha handling is cluttered with one-shot temporaries. Start and OnTriggerExit2D copy an int zero into a local before assigning it. The fade-in step recomputes alpha separately. This should read as a plain, readable assignment while fading exactly as it does now.

Right now Start and OnTriggerExit2D each declare an int alpha of 0, copy renderer.material.color into a local Color, assign alpha to color.a, and write the color back. The fade step, guarded by the condition that color.a is not at least 0.8f, computes a float alpha from the current material alpha plus 0.02f and then does the same copy-assign-write. Nothing is broken. The temporaries only add noise, and the int typed alpha in particular looks suspicious next to a float channel.

I'll assign 0 directly to color.a and use color.a += 0.02f on the copied struct. Color is a value type, so I still need the local copy and the write-back to renderer.material.color. Mutating the property in place won't compile. Behaviour stays identical: the same 0.8f guard, the same 0.02f step, the same reset on trigger exit. A check should confirm that the alpha starts at 0, climbs in 0.02f steps until it reaches 0.8f or more, and drops back to 0 on exit.